When a verification task is submitted, the code waits once and then fetches the result a single time. If the task is still running at that moment, the caller gets an error even though the task would have finished shortly after. The code should keep checking for a bounded amount of time until the task reports success or failure. Slow verifications should no longer be reported as errors, and the call should still never hang indefinitely.

Right now, after the submit call returns request_id_response, the code sleeps a fixed 2000 ms, calls DownloadString once against the tasks endpoint, and deserializes the body into a List<TaskResponse>. Only data_response[0] is inspected. Any non-blank status other than SUCCESS or FAILED, such as one for a task that is still in progress, falls into the error branch. The single wait is the cause: it assumes every task finishes within two seconds. I want to poll instead. Each pass sleeps 2 seconds, fetches, deserializes, and pulls the first task's status. The loop stops after 30 fetches or once the status is SUCCESS or FAILED, compared case-insensitively through ToUpper. I keep the sleep at the top of the loop so the first fetch still waits as it does today. I hoist responseFromServer, data_response and status out of the loop so the existing branch below can use them. That means the later `string status` declaration becomes a plain assignment, because redeclaring it would not compile.

For edge cases, a null or empty list, or a blank status, ends the loop at once. That leaves the existing handling of those cases as it is and keeps us from spinning on a malformed response. A task still running after the last fetch reaches the error branch, as before. The WebClient is reused across fetches, so its headers persist. A test should confirm that a pending-then-SUCCESS sequence is handled as success, and that a task pending on every fetch stops after 30 fetches and is reported as an error.